Projects carry three settings: whether to export XLSX, which XLSX columns to include, and whether to merge time series. The SQL Server Compact data layer has no way to read or write them for a project, so the project settings can neither load nor persist them on that backend. Reading and saving these per-project values should work the same on the Compact database as on the full SQL Server backend, so the choice of database does not change behaviour.

This data class uses SqlCe types (SqlCeException, SqlCeDataAdapter) and a shared m_cmd, and its project methods follow one pattern. Each clears the parameters, sets CommandText, binds typed parameters, executes, clears again, and on SqlCeException calls ShowErrors and returns false. The database interface is getting a getter and a saver for export_XLSX, export_XLSX_columns and merge_time_series. Its doc comment describes the columns value as the XLSX column numbers joined by ",". The SQL Server implementation is getting the same pair, so this class needs them too or it will probably stop compiling against the interface. I'm following the existing style rather than using AddWithValue so the types are explicit: Bit for the flag, NVarChar(50) for the column list, Int for the merge setting and the id.

The getter clears the caller's DataTable and fills it with one SELECT filtered on project_id. If the id does not exist, the table is simply empty and the method still returns true, so callers must check the row count. The saver is a plain UPDATE that also returns true when nothing matched. I'm not reporting affected rows, to stay in step with the SQL Server version. The 50-character limit on the column list is worth checking against the real schema and against a user selecting many columns. The Compact schema probably needs these three columns on Projects, and that upgrade still needs a look. A test should save values for a project and read them back. It should also cover a missing project id.